On systems set to a culture that uses a comma as the decimal separator, the About page shows the version as "0,72" and not "0.72". A version number should read the same for every user whatever their regional settings, so it should always appear as "0.72".

The AboutPage constructor builds the version label by formatting the literal 0.72 with the "N2" format and appending the first three characters of MainWindow.CurrentOS. "N2" with no format provider uses the current culture, so the decimal separator depends on the user's locale. "N2" also inserts group separators, but a value under one has none, so the separator is the only part that varies. The fix is to pass CultureInfo.InvariantCulture, which means importing System.Globalization. Changing the thread culture would also work, but it would affect every other format call in the app. I could also write the string as a literal, but passing a provider keeps the current shape.

The [..3] slice still throws if the OS name is shorter than three characters. I am not changing that, and the comment keeps only that warning. A test should run under a comma-decimal culture such as de-DE and check that the label starts with "0.72".